Copying rows from the source reader into master_port does not work. The insert uses each row's data values as column names and supplies only a single email value, no matter how many columns the row has. Each source row should be copied into the matching master_port columns with its own values, and both database connections should be closed once the method finishes, even after an error.

Right now the loop over `dr` builds the column list from `dr[i].ToString()`, which is the field's value, not its name. The statement always ends in `values(@emailid)` with one `emailid` parameter. Any row with more than one field produces a column/value count mismatch, and even a single-field row targets a column named after the data. The `arr` array is filled through `ob.GetPara` but never attached to the command. Its names are "@" plus the value, which breaks as soon as a value has spaces or punctuation, and it clashes when two fields hold the same value.

I'll take column names from `dr.GetName(i)`, keeping the existing `]` escaping. Parameters get positional names `@p` plus the index, which are always valid and unique. A matching value list goes into the statement, and `arr` is attached with `AddRange`. DBNull still becomes an empty string through `ToString()`, which probably needs a separate look. The empty `finally` block should close `oconn` and `conn`. A test should copy a multi-column row and check that each value lands in its named column, and that both connections end up closed after a failing insert.